The GO enrichment tests always run without an analysis session, so nothing checks that an enrichment is written into the session's reproducible R code. If that recording broke, the R script exported for a session would silently lose its GO analysis step and the tests would still pass. I want test coverage showing that running GO enrichment under a session leaves an R line for the enrichment, tagged as a GO analysis and calling the rgeap enrichment function with the input genes. The existing tests should keep working as they are.

The `enrich` helper builds a `GOParameters` through reflection and always passes `null` as its first constructor argument, which is the session. Then it invokes the non-public static `GOResult.GetResults`. So every existing test runs enrichment with no session, and no test looks at code generation. My understanding is that `GetResults` fires `GOResult`'s handler, and that handler records the enrichment into the session's `RCodeBuilder`. The builder only records what is fired, so I should assert on the enrichment line and not on the builder's whole contents.

The smallest change is an optional `AnalysisSession session = null` parameter on `enrich`, passed through to the `GOParameters` constructor. Because the default is `null`, the other tests keep calling `enrich(genes)` and behave exactly as before. I create the session with `new AnalysisSession(false)`. I haven't checked what that flag controls, but it is probably a lightweight setup that fits a test. `CodeBuilder` is a non-public instance property, so I read it through reflection, the same way the helper already reaches internal types. I would rather do that than widen the property's visibility only for a test. I need usings for `GEAP.Classes.Base.Transcriptome` and `RGeapAPI.CodeGeneration` so that `AnalysisSession` and `RCodeBuilder` resolve.

The test should check that some line in `CodeLines` has `Tag == "goanalysis"` and that its text contains `rgeap::go.enrichment(c('CDKN1A', 'MDM2'`. I match a prefix, not the full line, so the test pins the function name, the quoting and the gene order. It still tolerates changes to trailing arguments such as the gene-list name or the contrast label. The prefix assumes `_p53Targets` starts with CDKN1A and MDM2, which I still need to confirm.